Some public names are misspelled. BuildingModel.NeedShowWaringTitle should be "Warning", and WindowManager.GetAtive should be "Active". The typos make the API harder to read and search. Callers should use correctly spelled names without any change in behavior.

In CreateBuildingView, the window picks its warning layout by calling BuildingModel.NeedShowWaringTitle for the CIVIL and ECONOMIC categories. If either is true, it uses building_warning_root instead of up_down_root. The tests also call WindowManager.GetAtive to check that windows have closed. Both names are typos. I want to rename them outright. Keeping the old names as aliases would leave two spellings of the same API in circulation.

Renaming means every caller has to be updated in the same change, or the build breaks. That covers this view, the model's declaration, and the test assertions. Other code probably uses GetAtive as well, so I need to search the whole project, including any string-based or reflection lookups. The logic and arguments stay exactly the same. The existing tests already cover this: they assert ECONOMIC is true and CIVIL is false, and that windows are inactive after back_btn. Passing under the new names is enough.